The menu dispatch code has several misspelled or garbled names: the local for the production statistics form (M071) is `prolachartious`, the MFG interface log form (M044) is held in `ferm_ML`, and the machine VAT parameters save handler is called `ffrm_MachineVATParameters_SaveParams` with a doubled "f". These names make the code hard to read and search. I want them to follow the naming used for the other forms, with menu behaviour unchanged.

Today the switch over menu codes creates each form in a local and calls ShowDialog. Most locals follow an obvious pattern, such as `operationLog` or `frmmachine`, but M071 uses `prolachartious` and M044 uses `ferm_ML`. Neither name says what it holds. The machine VAT parameters case wires `SaveParams` through the `SaveParamsEventArgs` delegate to a protected virtual method named `ffrm_MachineVATParameters_SaveParams`, whose body here is empty so subclasses can override it. The fix is a pure rename. The locals become `frmProductionStatistics` and `frm_ML`, and the handler becomes `frm_MachineVATParameters_SaveParams`, following the usual form-name-plus-event convention. The delegate construction has to name the new method so the subscription still resolves.

The locals are scoped to the switch block, so renaming them cannot reach outside it. The handler is different: it is protected virtual, so any subclass that overrides `ffrm_MachineVATParameters_SaveParams` would no longer compile. I still need to search the solution for overrides and other references before renaming. No runtime behaviour should change, so the real check is that the project builds, and that M071, M044 and the VAT parameters menu still open their forms. A subclass override should also still receive the `MachineVATParametersModel` when the user saves.